Restarting the game within one test process leaves the game manager believing a player is still seated in a room from an earlier start. Each fresh start should begin with no room in progress, so that successive tests do not inherit play state from one another.

The start routine in Play already resets a lot between runs. It reuses or starts the game server on port 5100, calls Engine.Reset, clears PlayerPrefs, empties UIDefine.uiDic, and uses reflection to clear the static uiDic caches of the two ResLoadManager registries. What it does not touch is Singleton<GameMgr>. GameMgr outlives the world, so if an earlier start sat down in a room, IsPlaying stays true into the next start, and later flow probably branches on it as if a game were underway.

I'll set IsPlaying back to false right after the prefs are cleared, next to the other per-start resets. I'm not tearing down the singleton itself, because other state in GameMgr may be meant to persist and that still needs a look. A test should start, enter a room, start again, and assert that IsPlaying is false and the room-join flow works normally.